Several test classes each carry their own copy of the code that plays a puzzle move as the event system sends a drag, and their own copy of the frame-stepping wait loop. The copies drift apart in small ways and add noise to every test. The wanted outcome is one shared, documented way for all tests to drag across cells and to wait for a condition.

In this test class, the move helper builds a chain of empty neighbouring cells. It then sets Input.mousePosition to the last cell's screen point and sends pointer down and begin drag to the first cell's button. Enter goes to each of the remaining cells, and up goes to the last one, all with a single PointerEventData. The class also defines a private Until that steps the engine up to 600 frames. Other test classes repeat the same sequence with slight variations. Some use a Send helper that makes a new PointerEventData per event. One takes a HexagonBlock instead of a GameObject. One already has a Drag with an optional release point.

I'll move Drag, keeping the optional releaseAt, and Until into the common base class that every test inherits, as protected statics. Each class then calls Drag(cells) and drops its local copies, including the now-unused Send helpers. The base class needs the System.Collections.Generic, System.Linq and UnityEngine.EventSystems usings. The shared Drag uses one event data object for the whole drag, as this class did. The classes that used Send created a new one per event, so their tests should be rerun to confirm moves still land and resolve the same way.